The match-three microprogram assumes a 9×9 board in two places: the falling-piece settle loop and the swap bounds check. When the board has other dimensions, pieces outside 9×9 never settle and valid swaps get rejected (or bad ones allowed). Both should follow the board's actual size.

Right now the drop-animation pass walks y and x from 0 to under 9, comparing each MatchBox's VisualY to its Y. The move handler accepts a swap only when targetX and targetY both fall in 0 to under 9. If the grid is anything but 9 by 9, the settle loop either skips rows and columns, so allSettled turns true too early and boxes stay hanging, or it indexes past board's bounds. The swap check fails the same way. The fix is to use the BoardWidth and BoardHeight values the class already has, with height bounding y and width bounding x, to match board[y, x].

I'm not using a single size value, because a non-square board would break it. Other loops in the file probably still hardcode 9, so I need to look at match detection and refill. A test should build a non-square board and check that every box settles and that a swap into the last column or last row is accepted, while one just past it is refused.